Several code-behind views build theme-aware Style setters (text colours, activity indicators, borders, backgrounds, pressed and disabled button states) by creating MAUI's theme binding object directly. That construction probably is not supported from app code on the MAUI version we target. The views should keep switching these colours between light and dark themes as before, through a supported path.

In this overlay view, the disabled and pressed visual states add setters whose values are built with `new AppThemeBinding { Light, Dark }`. The disabled state uses Gray950 and Gray200 for text, and the pressed state uses the same text colours plus Ripple as the background in both themes. The same pattern appears in many other views, including HubPairingView, WebViewView, TechnicalLogsView and DeviceDiagnosticsView. The likely cause is that `AppThemeBinding` is not meant to be constructed from app code, while `AppThemeBindingExtension` is the public type with settable Light and Dark. I can't use `SetAppThemeColor`, because these values sit inside Style and VisualState setters, not on a live element, so the setter needs a value object.

I'll route every site through one shared helper, `AppThemeBindings.Create`. It takes a filled-in extension and turns it into the setter value, so the conversion lives in one place and each site changes very little. Light and Dark stay in the same object initializers as before, so call sites that pass uncast resource values still work. A test should put a button into the disabled and pressed states and check that its text and background colours follow a theme change at runtime.